Regen hard-codes two numeric thresholds: the tolerance for matching a bend's inner radius against gauge radii, and the angle above which a bend is treated with the hem formula. These literals probably duplicate values used elsewhere and can drift apart. The regeneration checks and the hem routing should use the project's shared definitions, so gauge validation and bend resolution agree everywhere.

Today Regen decides whether to warn with SM-W020 by comparing each non-hem bend's InnerRadius to the gauge entry's Radii with a literal 1e-3. It also routes a bend to the hem formula when its Kind is Hem or its AngleDeg exceeds a literal 179.999. Both are magic numbers. Other code that loads gauges or resolves bends probably applies the same limits, and if one side changes, Regen would warn on radii that the gauge table accepts, or send near-180° bends down a path the resolver handles differently. I will replace the radius literal with GaugeTable.RadiusTolerance and the angle literal with BendMathFacade.MaxResolvableBendAngleDeg. Both classes are already referenced here, so each threshold stays with the type that owns that concept. A private constant in Regen would keep the duplication.

I still need to confirm that these constants exist and hold 1e-3 and 179.999, so behaviour does not change. Both comparisons stay as they are: inclusive (<=) for the radius and strict (>) for the angle. Tests should cover a radius exactly at tolerance (no warning) and just beyond it (warning), and an angle exactly at the limit (general resolver) versus just above it (hem formula).